Programs in which an If has no FalsePath element, or a TryCatch has no Catch element, break the tools. The code view fails on them, and so do validation, unparsing and the Java translation. Such code should be shown, checked and translated as if those blocks were present but empty.

Today the code-view parsers, in both the Visual Basic style and the C# style, call Instruction.Element("FalsePath").HasElements and Instruction.Element("Catch"), so they assume those elements always exist. When one is missing, Element returns null and the call throws. The validator, the Java translator and the unparser, which looks up OldElements.Element, make the same assumption. I could require the element at load time, but reading already does without it, so it is simpler to treat a missing element as an empty one. Where children are enumerated I will use Elements("X").Elements(). Where a block is rendered I will substitute a fresh empty XElement. In the unparser I will create the missing element and add it, so that instructions edited into it are kept.

A test should pin down the rendered text for an If with only TruePath followed by a TryCatch with only Try, in both styles. It needs to check that no Else is emitted and that an empty catch block still appears.